The HTTP helper misbehaves in three ways. Every call sets a five-minute timeout on the caller's shared HttpClient, so it throws once that client has already sent a request. A property marked with a JsonProperty attribute that has no name gets a null parameter name instead of its own name. A renamed query parameter that the base URI already carries is added a second time instead of being replaced.

Right now the send path assigns client.Timeout = TimeSpan.FromMinutes(5) unconditionally. HttpClient refuses a Timeout change once it has sent its first request, so reusing a shared client fails on every later call. The smallest fix is to assign only when the current value differs. If the caller already uses five minutes, nothing is touched. If a used client has some other timeout, it will still throw, but that is an honest conflict, not a spurious one. Moving the timeout onto a per-request CancellationTokenSource would be cleaner, but that changes behaviour more widely, so I'm keeping it to the guard.

For parameter naming, the code takes jsonAttr.PropertyName whenever the attribute exists, so [JsonProperty] with no name produces a null paramName. Using jsonAttr?.PropertyName ?? item.Key falls back to the property name.

The query merge checks AllKeys.Contains(item.Key) but then calls Set or Add with paramName. When the two names differ, the check misses and Add duplicates a key the base URI already holds. Checking paramName makes the test match the write.

Tests should cover three cases:
- a client that has already been used, with its timeout at five minutes, sends a second request without throwing;
- a nameless JsonProperty produces the property name on the wire;
- a renamed parameter that already appears in the base URI ends up with a single value.